AddToGroup on the smart group analog output map fails with a missing-key error when given a group number outside 0..254. IsFree treats any unknown group as free, so the add then indexes a key that doesn't exist. Out-of-range groups should be rejected without crashing.

IsFree returns true when _MapGroupAnalogOutput has no entry for ga, or when the entry's list is empty. AddToGroup trusts that answer and immediately does _MapGroupAnalogOutput[ga].Add(objId). For a group number that was never populated, such as anything outside 0..254, IsFree says "free" and the indexer then throws. I could make IsFree return false for missing keys, but a missing key counting as free is deliberate, and other callers probably rely on that meaning. The fix belongs where the map is indexed.

So AddToGroup should first check ga against the MinCh/MaxCh bounds, with an upper bound that excludes MaxCh, and only then ask IsFree. Out-of-range values then fall to whatever the non-free path returns instead of throwing. I'll update the IsFree comment to say callers check the range. A test should call AddToGroup with a negative value and with MaxCh itself and expect no exception. It should also confirm that an in-range free group still gets objId added and returns false.